Paste from the editor's Paste action does nothing at present: its Invoke has an empty body, so choosing Paste leaves the drawing unchanged even when the clipboard holds figures. It should paste the clipboard into the drawing view when pasting is possible. When the action is set to offset, the copy should land displaced across and down. Undo should take the whole paste back in one step.

Right now PasteAction keeps a pasteDelegate, a pasteEnabled check and an offset flag from its constructor, but Invoke ignores all three. Nothing is pasted, and the action does not report whether it is enabled through ContextSensitive. I will cast the context to DrawingView and ask pasteEnabled whether pasting applies, and I will also expose that check as GetEnabled. If it applies, I run the paste inside UndoAwareSelectionAction.InOneStep. That way the figures the delegate adds undo together, not one at a time. The actual paste calls pasteDelegate with an x and y displacement and a count of 1. The displacement is a single shared constant when offset is set and zero when it is not.

I make that constant internal because the duplicate-style action has to displace by the same amount a paste does, and a second literal would drift. I make Paste protected virtual and the delegate protected so a subclass can paste differently, for example several copies, and still get the enabled check and the single undo step. The IxdeRia.Geometry import probably goes unused, so it can go. A test should check three things. Invoke does not call the delegate when pasteEnabled is false. With offset set, the delegate gets equal non-zero offsets and a count of 1. Undoing once removes everything the paste added.